Converting the start and end times of a message filter builds the Unix epoch inline and adds seconds twice, repeating logic that belongs in one shared place. Time conversion should go through the project's common Unix-timestamp helper, so every conversion in the codebase behaves the same.

The filter constructor turns stUTCTimeStart and stUTCTimeEnd into dates by casting each to Asn1Real. It then takes mValue and adds that many seconds to a DateTime built on the spot for 1970-01-01 00:00:00 with DateTimeKind.Utc. The epoch is written out twice in this method, and probably in other places in the project. That invites drift, for example a conversion that forgets the Utc kind.

Common.ConvertFromUnixTimestamp needs a look to confirm it already exists, takes the same numeric type as mValue, and keeps the same meaning: the value is seconds, the epoch is UTC, and the result is a UTC DateTime. Only then is routing both fields through it a pure refactor. A test should build a filter with known real values and check that dateUTCTimeStart and dateUTCTimeEnd match the expected UTC instants, including Kind. It should also cover fractional seconds and zero, so the helper doesn't quietly truncate or shift time zones.